When the stored procedure run by ExecuteStoredProcedureJob throws a SqlException, the job logs the error but still commits the transaction and returns as if it succeeded. A database failure should make the job fail and leave its transaction uncommitted.

Right now the catch for SqlException calls MobileDashboardEventSource.Log.Error and then falls through, so tx.Commit() runs even though the procedure failed. Whatever partial work the procedure did gets committed, and the caller never learns the job failed. The comments even admit that the commit runs on both success and failure paths. The fix is to rethrow with a bare throw after logging. This keeps the original stack trace and skips the commit. If the transaction is inside a using block, as the braces suggest, disposing it without a commit should probably roll back. I'm choosing to rethrow instead of calling rollback and swallowing the error, because the job's caller has to see the failure.

Other paths still commit, specifically the logged -1 result path. That part stays as it is, and the comments need updating to match. A test should make the procedure raise a SqlException and check that the exception propagates, the error is logged, and nothing is committed. A second test should confirm that the success path still commits.